Two problems in the heart simulation's arteriosclerosis handling. First, switching the treatment (for example with the micro-nutrient switcher) throws an error when the scene has no plaque vessel object, even though other code paths already cope with it missing. Second, when a patient recovers from a heart attack by lowering the arteriosclerosis illness slider, the nutrient slider loses the value the user had set. The treatment switch should work without a plaque vessel, and recovery should keep the nutrient setting.

In ControlHeartNormal, the arteriosclerosis update sends SetArterosclerosisPercent to morphObject only behind a null test. A few lines later, when treatmentCase differs from treatmentCaseLast, it calls GetComponent<AnimationBridge>() on morphObject with no such test. With no plaque vessel assigned, any treatment change errors out. I'll guard that branch on morphObject the same way. A test should clear morphObject, click the micro-nutrient switcher, then check that treatmentCase becomes Cellular_1 and that no error is traced.

The heart-attack branch revives the patient when the illness slider is lowered far enough. On the arteriosclerosis scale (sliderValueMax above 8) it currently sets heartCaseLast to Normal. The aim is that the next frame sees a case change and re-runs init for the restored case. Probably, init coming from Normal puts the nutrient slider back to its default. Coming from HeartAttack it would keep the slider's value. The comment near the heartCase != HeartAttack check already says that the attack branch sets heartCaseLast itself when the patient recovers, so I'll set heartCaseLast to HeartAttack for arteriosclerosis. I'll also reword that comment from "never set" to "not set here", because it is set on recovery. The rhythm-scale branch stays as it is. I still need to check what init really does for each previous case. A test should pin down that the nutrient value survives an attack followed by recovery.